The Vulcan test classes have drifted into keeping their own copies of small helpers. In this test file, a private Run wrapper does nothing but forward to Execute. The calls mix Run and Execute to do the same thing, so a reader has to look up whether they differ. The file also carries using directives it no longer needs. Sibling test files have the same problem with duplicated IL-scanning and SQL-lookup code. The test file should use one name for running plain SQL and drop the dead imports, so the tests read consistently and carry less private plumbing.

In this test, Run(connection, sql) is an expression-bodied alias for Execute(connection, sql). Execute itself creates the query, asserts query.Success with the SQL as the message, and closes it. The fill test uses Run twice: once to create TmpItemExcelTable1 and once to run the EquipmentExcelExporter fill into TmpFlatDynTableOfferedArticle. After them, it calls Execute directly, including a three-argument overload that takes a table name for the occurrence table. Both names end in the same assertion, so the alias adds only a second name for one behaviour.

I'll replace the two Run calls with Execute and delete the alias. I'm not renaming Execute to Run. Execute is the name the rest of this file already calls, and it has an overload that Run never wrapped. Keeping it means fewer edits and no new overload to maintain. I also want to drop the System.IO and Galtenix.Tests.Infrastructure usings, since nothing here appears to need them any more. Before building, I need to check that no remaining type in this file resolves only through those namespaces. This test may lean on a shared base class or fixture for WithDatabase and Texts, and removing an import would then break it.

The sibling files get the same kind of tidying. Inline CompiledCode.Strings lookups become the shared Sql helper, repeated lookups are hoisted into a local, and the private CreatedTypes and Constructed scanners give way to CompiledCode.Constructed. Callers whose expected type lists depend on which newobj tokens were counted need a check. The existing assertions pin the behaviour: the same temp tables are created, TmpFlatDynTableOfferedArticle still counts 3 rows, and Execute's Success assertion still reports the failing SQL. These tests should pass unchanged and need no new test.